The ColumnType enum has gathered dozens of alternate names that resolve to the same few values: Decimal, Numeric, Real and Number all mean Double, and Undefined and None both mean Unknown. Code that turns a ColumnType into text and matches on it cannot rely on any one of these names. Readers also cannot tell whether "Decimal" is a separate type. I want each column type to have exactly one name, with every caller using it. The IFC defined-type mapping should name its numeric and unknown results the same way the rest of the code does.

The defined-type lookup in DefinedTypes is a long Select Case on an IFC type name, and it returns a ColumnType for each one. Most numeric measures already return ColumnType.Double. A scattered group returns ColumnType.Decimal instead: IfcComplexNumber, IfcContextDependentMeasure, IfcCountMeasure, IfcParameterValue, IfcPositiveRatioMeasure, IfcRatioMeasure, IfcReal, IfcSecondInMinute, IfcSpecularExponent and IfcSpecularRoughness. Any name with no matching Case falls through to ColumnType.Undefined. The comment above that return explains that callers can tell a miss from a match without looking at the input string.

In the enum, Decimal is declared as an alias of Double and Undefined as an alias of Unknown. The Decimal cases therefore already produce the same value as their Double neighbours, and the split reflects nothing real. The aliases do cause trouble elsewhere. Several parsers match on ColumnType.X.ToString.ToUpper. When several enum names share one value, .NET does not specify which name ToString returns, so a Case written against an alias may never match the text it is meant to recognise. I am removing the whole alias block from the enum so that each value has one name. After that, every use of a removed name has to move to its canonical member, and this file is one of those uses.

The fix here is a rename, not a change in behaviour. Every Decimal becomes Double and the fallback becomes ColumnType.Unknown, with the comment updated to match. I am not using this moment to rethink the mapping. IfcCountMeasure or IfcSecondInMinute could arguably map to Integer, and IfcCompoundPlaneAngleMeasure keeps returning Integer. Changing any of those would alter how columns are created and written, and that belongs in a separate decision. Keeping the underlying values identical means any stored or compared ColumnType stays the same.

The other users of the removed aliases move in the same step, or the build breaks. In the cell-writing helper, comparisons against Measure and Decimal become MeasureValue and Double. In AddColumnToTable, the Case for Undefined becomes Unknown. In the flat layer, StringValue, DoubleValue and IntegerValue become String, Double and Integer, and its Undefined sentinel becomes Unknown. The string parsers in CellItem and RowModel need Numeric, Bool, Int, Measure, None and Text replaced as well. In RowModel, Text and String now fold into the same canonical name, so that Select probably needs a look for a Case that has become redundant. Anything else that names a removed alias, including DOTTED and JUMP, still needs a search across the project.

A test for this function should check that each formerly Decimal type, such as IfcReal or IfcRatioMeasure, returns ColumnType.Double. It should check that an unrecognised name returns ColumnType.Unknown and not something derived from the input. It is also worth confirming that the integer value returned for these types is unchanged, which protects anything that persists the enum. For the parsers, a round trip from each member's ToString back to the member would catch any remaining ambiguity.